In SelectModeView.ShowDetail, the local variables have cryptic names (ggg, dd, r), so it is hard to tell what the config-record lookup is doing. Rename them to describe what they hold: the game mode, the difficulty, and the looked-up config record. This is for readability only, and behaviour must stay exactly the same.

ShowDetail casts gameModeType and gameDifficultType to ints. It stores them in ggg and dd, then fetches a row from ConfigDataManager.configGameMode with GetRecord(dd * 4 + ggg) and keeps it in r. That r fills LBL_MODE_NAME and LBL_RULE, and it fills LBL_REWARD unless the mode is SURVIVAL. The comment already explains the difficulty * 4 + mode layout, but the names make the reader map ggg to mode and dd to difficulty by hand. That mapping is easy to get backwards when checking the index formula. I'll rename them mode, difficulty and record. The names then line up with the comment, and the formula reads as it is documented.

I'm renaming only inside the method. I'm not adding a helper for the index calculation, because that would widen a pure readability change. Every use of r has to change, including the reward branch further down, or the method won't compile. The same kind of rename applies in VersusView (characterItem to item). No new test is needed. An existing check that mode 1 and difficulty 2 still load record 9 is the useful pin, if one exists.